When a top-N report table has several rows with the same key, the key column gets renamed more than once, and the display-name counter moves forward for each duplicate. Names then come out wrong or skip numbers. Each distinct key should be renamed once, and the counter should advance only for distinct columns.

Right now the loop over `topTable.Rows` treats every row as a new column to rename. It looks up `row.Name` in a case-insensitive dictionary, bumps the counter if the name is already there, and produces "web", "web (2)" and so on. Rows that share a key still point at one underlying column, though. So a duplicate key triggers a second rename of a column that is already renamed, and the counter for that display name goes up anyway. Later, truly distinct keys with the same name then get the wrong suffixes.

The fix I'm going with is to keep a case-insensitive set of keys already handled. I compare on `row.Key.ToString()` and skip the row when the key was seen before. Deduplicating by `row.Name` would be wrong, because different keys can legitimately share a display name and still need their counters. I use the same case-insensitive comparer as the dictionary. Whether keys differing only in case really map to one column still needs a look. A test should cover two rows with the same key and a third, distinct key with the same name. It should expect one column named "web" and the other named "web (2)", not "web (3)".